The tournament filter returns the wrong tournaments. When an end date is set, it keeps tournaments that end on or after that date, when it should keep those ending on or before it. When a tournament type is set, it keeps any type id greater than or equal to the chosen one, when it should keep only the exact type. Users filtering by end date or type get tournaments they did not ask for.

In the filter method, each criterion is combined into conditionMet and is only applied when it is not the sentinel (FP.UnknownDate or FP.UnknownId). The end-date check compares tournament.DateEnd >= endDate, so endDate acts as a lower bound. The type check uses tournament.TournamentTypeId >= tournamentTypeId, which lets higher type ids through. The comments even document that behaviour, so the wrong intent got written down along with the code. I am flipping the date comparison to <= so endDate becomes an inclusive upper bound, and making the type check an equality. I am also rewriting the comments to match.

The skip guards for unknown values stay as they are. Tests should pin three cases. A tournament ending exactly on endDate passes, and one ending a day later fails. With tournamentTypeId 3, type 3 passes and type 7 fails. It is probably worth checking that the start-date check earlier in the method bounds the range from the other side, so the two dates together form a range.